The shared state fields on Module1 carry cryptic two-letter names such as gp, gl, ff, fr and hh, so neither the application code nor the tests show what they mean. They should get descriptive German names that match how the rest of the code is written. This makes test assertions readable and lowers the chance of mixing up flags.

Module1 exposes globals like gp, which tracks whether the local SQL server is in use. The tests assert on it directly. In this file they check that it is 0 before clicking toolStripButtonlocalsql_Click and 1 afterwards. They also check that it stays 1 on restart and falls back to 0 once the server is stopped and the "Es ist kein SQL-Server verfügbar" message appears. The name itself says nothing about this. The same holds for gl (sync server reachable), ff (sound on), fr (sync customer count), gh and gg (screen width and height), and others.

I am renaming the fields in Module1, for example gp to sqllokal. Every reference then has to follow, in the application and across all the test files. A compat alias would keep the old names alive, so I am not adding one. The rename changes no values and no behaviour. The tests that already exist, like the local-SQL toggle sequence here, should pass unchanged apart from the names. A leftover reference to an old name shows up as a compile error, so nothing can silently stay on the old field.